When the first signing attempt fails and the signer retries, the retry always adds a plain signer, even when the document already carries signatures. A retry after a transient failure, such as the card moving to another reader, should counter-sign like the first attempt. A wrong PIN should not be retried with the same PIN, because the card counts each wrong entry and could lock.

Today the catch block retries any failure of the first attempt exactly once. It calls getInstance with true instead of false, logs in again with the same pPassword, and then always calls bsd.addSigner. So when bsd already has signers, the retry produces a parallel signer where the first attempt would have counter-signed. That is inconsistent, and the test that moves the card file to another reader exposes it. I'll make the retry walk down to the last counter-signer of the last signer and call addCounterSigner there, the same way the first path chooses its target. It falls back to addSigner only when the signer list is null or empty.

A wrong PIN is different. Sending the same PIN again only burns another attempt on the card, so I rethrow when ex.Message is "Hatalı PIN." before reopening the manager. That depends on the exact message text, which probably still needs checking against what the card layer throws. The tests should pin three things. After a reader change, the retry yields exactly one counter-signature. A wrong PIN returns null with the user-facing error text. getInstance(0, false) still returns the same manager, which shows the card was not reopened. Separately, the policy FileStream should be wrapped in a using block so the file handle is released.